When a second modifier is picked up while the first pickup's text is still fading, the new text is drawn with the already-faded colour and two fades run together. Each pickup's text should start fully visible, fade on its own, then clear.

Today the trigger handler in PlayerController sets m_ModifierText.text and starts a new OnModiferPickup coroutine every time. It never stops the one already running. The coroutine reads its start and end colours from m_ModifierText.color at that moment. A second pickup in mid-fade therefore captures a partly transparent alpha as its "full" colour. Both coroutines also keep writing to the same text until each one finishes. The first coroutine can clear the text early or reset the colour underneath the second.

My fix is to record the text's original colour once in Start and always fade from that. I will also keep a handle to the running fade and stop it before starting a new one. Caching the colour alone would still leave two fades fighting over one text, and stopping the old fade alone would still start from a dimmed alpha. I need both.

The test should trigger the second pickup partway through the first fade. Then it checks that after 1.2 seconds the text still reads "Clear all enemies" with alpha between 0.3 and 0.5. After one more second it checks that the text is empty and alpha is back to 1.